When a world section loads, every location on the road network pushes its exports to its neighbours and keeps its enemy soldiers, even if it is off-line. An off-line location should export nothing and should lose the enemies standing on it. Its neighbours still have to work as normal. An export that depends on another resource type existing should also hold back until that type is present, instead of arriving at once. Without this, power and reinforcement numbers on connected locations are wrong after load, and an off-line spot can still hold a garrison. A test should lock this in.

I want one world test that drives the whole load path through `section.PostLoad()`. It covers three locations on one road. A is off-line, exports Energy and carries a guard. B sits in the middle and carries its own guard. C exports Reinforcement, plus Energy gated on `typeToExist = Ore`. The fixture uses the existing helpers: `Node`, `Connect`, `Place`, `WorldRoadTests.Stage` and `WorldEnemyTests.Soldier`. Guards are planted with `plantSoldierOnBoid` so they count as the location's soldiers. How PostLoad today handles `onLine` and `typeToExist` when it spreads production still needs a look. I expect it ignores both, and the load logic probably needs the matching changes.

After PostLoad and a frame, B should hold exactly one incoming production. That is C's Reinforcement, which brings `currentReinforcementPower` to 1.25. `currentPower` should stay at 1f. That value catches both leaks: A's Energy coming in while A is off-line, and C's Ore-gated Energy coming in while no Ore exists. Checking the count with `Assert.Single` guards against a gated export being stored but ignored in the totals. For enemies, A's guard must be destroyed, which I check with a Unity null comparison. B's guard must survive, and `b.numSoldiers` must still be 1. That shows the cleanup is scoped to the off-line location and does not wipe soldiers across the whole section.

Edge cases matter. The section object is inactive while the nodes are built and connected, so wiring happens before activation. I also run a frame before PostLoad, so any Start-time work has finished and the test measures only what PostLoad does. The same round of test work also extends the road tests, covering squad cleanup after a buggy is destroyed and a patrol passing its lead and then disbanding.